The exchange rate data access methods (single-item select, search list, count for the list, insert/update and delete) leak database connections. Each method disposes the command it gets from AppConfiguration.CreateCommand, but the connection attached to that command is never released. Under steady use this probably exhausts the connection pool and later calls start failing or hanging. Every one of these operations should release its connection when it finishes, including when it exits early or throws, and their behaviour and results should otherwise stay the same.

Each of the five methods wraps the result of AppConfiguration.CreateCommand() in a using block. It sets CommandType to StoredProcedure and runs one of the syBa_spExchangeRate procedures. Disposing a DbCommand does not dispose or close its Connection. So if the factory builds a fresh connection for every command, which seems likely, every call leaves an open or pooled connection for the finalizer. I still need to look at CreateCommand to confirm that each command really gets its own connection and that nothing else owns or reuses it.

The smallest fix is to stack a second using on dbCommand.Connection right after the command's using. Then the connection is disposed on every path, including early returns and exceptions, and the bodies stay untouched. I could move connection handling into a helper or make the factory return a wrapper that owns both objects. That would touch every DAL class at once and change a signature other code depends on. A stacked using keeps the fix local to this file. Disposal runs in reverse order, so the connection is released before the command, which is fine. If Connection were ever null, using on a null reference is simply skipped, so nothing breaks.

Other DAL classes probably share the same pattern and need the same treatment, but that work is separate. A test should call each method and then check that the command's connection is in the Closed state or disposed. It should check the same after the stored procedure throws. It should also confirm that the returned entity, the collection, the count and the affected-row values are unchanged.